The cached type field in GX4DebugConsole is named TYPE_OF_EebDebugCommands, but it holds typeof(GX4DebugCommands). The prefix doesn't match the class it refers to, which misleads anyone reading the console code. Rename the field so its name matches the GX4DebugCommands type it caches.

GX4DebugConsole keeps a private static readonly System.Type field initialised to typeof(GX4DebugCommands). MakeDebugCommandsList uses it to reflect over the public static methods of that class and build the DebugCommandsList dictionary. The field's "Eeb" prefix doesn't correspond to anything in the class names here, so it is unclear what it refers to. The fix is simply to rename the field to TYPE_OF_GX4DebugCommands. Its initialiser, its access modifiers and the GetMethods binding flags stay exactly as they are.

The field is private, so the only references should be inside this class. Among the code I'm working from, the one use is in MakeDebugCommandsList, and a quick search of the class for any other mention is still worth doing before building. Reflection runs against the type object, not the field's name, so the command lookup behaves the same. No test is needed beyond confirming that the project compiles and the debug commands still resolve.